The end-of-run scoring code is cluttered with casts that do nothing. The penalty and percent values used in the flags, time and avalanche results are wrapped in `(int)` conversions, sometimes nested. This makes simple formulas like "percent × 5 minus 20 per penalty" harder to read and check against their comments. The same kind of cast noise shows up in other scripts. I'd like these formulas to read plainly, with the reward amounts, clamping and star results exactly as they are today. Nothing a player sees should change.

Today each deposit formula in the trigger converts `cursor.best.penalty`, and the flags formula also `cursor.best.pointPersent`, to int before doing the arithmetic. The flags case even casts the product a second time. The operands are probably plain ints already, so the casts change nothing: the flags sum is still `pointPersent * 5 - penalty * 20` clamped to 0–1000. The time-record branch is still 1000 minus five per penalty clamped to 0–10000, the slower-time branch 200 minus five per penalty, the first-run branch 1000 minus five per penalty clamped to 0–1000, and avalanche 1200 minus twenty per penalty. The casts only hide that, and the nested one in the flags case makes the comment's worked example harder to match.

The one thing I have to confirm is the declared types of `pointPersent` and `penalty` on the best-run record. If either turned out to be float, removing the cast would move `Mathf.Clamp` onto its float overload. That would either fail to assign into `sum` or start carrying fractions, and that is a real behaviour change, not a cleanup. If they are byte or short, C# promotes them to int in the arithmetic anyway, so the result is identical. I am not touching the clamp bounds, the `timeDiff` and `flankTime` handling, or the `(int)cursor.best.boardDamag` conversion, which may be a genuine narrowing.

The same sweep covers other scripts with the same pattern. These include `(float)` around `PlayerPrefs.GetFloat` and `Camera.main.aspect`, a float cast on the int `Random.Range(3,15)` passed to `Invoke`, a redundant cast on the generic profile load, and an int cast on the board index. Each conversion there is implicit or identity, so values are unchanged. A test should pin the sums for fixed inputs: 80% with 3 penalties gives 340, large penalty counts clamp to 0, and the time and avalanche branches give their base amounts minus the per-penalty deduction.